Common wildcard patterns such as "*.txt" currently never yield a file extension, because the leading '*' counts as an invalid file name character and the whole pattern is thrown out. Such patterns should yield an extension again. Bare "*", "*.*" and regex ("^") patterns should still yield none.

Every pattern becomes a regex filter first. Only patterns that do not start with "^" and for which FileUtils.ContainsInvalidFileNameChars is false go on to ToFileExtension. The existing comment relies on '*' being invalid so that "*.*" gets dropped. But that same check rejects "*.txt", "*.cs" and every other ordinary wildcard pattern, so the extension list is almost always empty. I don't want to stop treating '*' as invalid, because "*.*" and patterns with wildcards in the middle should still be rejected. Instead I check the pattern with its leading '*' characters trimmed. That way "*.txt" passes, while "*.*" leaves ".*" and is still rejected. ToFileExtension still gets the untrimmed pattern. It probably already handles a leading '*', but that needs a look.

A bare "*" (or "**") trims to an empty string, and an empty string probably contains no invalid characters. So I also require the trimmed remainder to be non-empty; otherwise "*" would produce a meaningless extension. The "^" rule stays as it is, and the filters array is untouched. Tests should check that "*.txt" yields an extension while "*", "*.*", "*.t*t", "a?b" and "^..." yield none.